The server reads the client's first WebSocket frame with a single read. If the mask key and the text arrive in separate packets, it decodes a partial buffer and registers the wrong guid. The tests should prove the server copes with a fragmented frame.

Right now the test in norleRen.Tests builds a masked text frame carrying the guid and writes it with one stream.Write. On localhost that almost always lands in one read on the server side, so the test never exercises the case where GetData gets only part of the frame. I'm making GetData keep reading until the mask key and the full payload are present, so the test has to split the frame to prove that loop works.

I split the frame after byte 6: the two header bytes plus the four-byte mask. The text goes in a second write after a short sleep, so the first Read returns early. The guid is short, so the length fits in the 7-bit field. The 126 and 127 paths aren't covered here. The assertions that follow, reading the 0x81 reply and comparing the message, stay as they are and pin down that the guid decoded correctly.